In several windows, editing a record that is not the first (or last) in its grid makes the grid's selection jump to a different record once the edit dialog closes. This happens in the employee medical examinations window and in the civil-law contracts window. The user then sees, and may act on, the wrong row. For example, "Wzór płac i rachunki" would run on a contract other than the one just edited. After Zmień and OK, the record that was edited should stay selected and show its new values. The tests should pin this down.

The symptom is the same in each window. A user selects a row in the middle of a grid, presses Zmień, changes one field in the dialog and confirms. When the dialog closes, the grid points at a different row. In the examinations window (FrmKPZATR_BADANIA, grid gridBadania) it ends up on the last row. In the contracts window (FrmUC, grid gridUmowy) it ends up on the first row. Probably each window reloads its data after the edit and resets the grid position instead of finding the edited record again by its key. I still need to look at each controller to confirm which path it takes. For now the job is to pin the wanted behaviour down in tests that drive the real windows.

For examinations I insert three KPKOPBadania rows for contract T/1, dated 8.01, 5.02 and 4.03.2024. In the grid the newest comes first, so the second data row is 5.02. The test selects that row by setting g.Row to Rows.Fixed + 1 and reads the on-screen row. It then clicks buttonZmien, and the dialog handler changes wynikBadania to "zdolna bez ograniczeń" and clicks OK. Last, it reads the current row again. The assertion is exact: before the edit the row is "T/1|05.02.2024|OKRES|zdolna||", and after it is the same date with the new result. This checks both that the row is still selected and that its displayed values were refreshed. The edit does not touch the date, so the sort order cannot explain a move.

For contracts the data goes in through the window itself, because that is the path users take. I add a temporary KPSlUmowy type whose code is derived from nrEwid. The test presses buttonNowa twice. The dialog handler tells the new-contract dialog apart from the edit dialog by a title starting with "Nowa". In the new-contract case it picks the rodzaj whose text contains the code and sets dataOd to 15.01.2024 the first time and 1.03.2024 the second. The later start date lands first in the grid, so the second row is the 15.01 contract. In the edit case it checks dataDo and sets 30.06.2024. The assertions use Contains on "|15.01.2024||" before the edit and "|15.01.2024|30.06.2024|" after it. The contract number is assigned at run time and is not known in advance, so I match only the date columns. The KPSlUmowy entry is deleted in a finally block so a failed run leaves no debris.

Both tests also assert that the list of messages is empty, and they include the messages in the failure text. An unexpected warning box would otherwise close silently and hide the real cause. Both tests close their window in a finally block so that Prowadz can return.

While I am in this file, the two existing tests for the insurance-period dialog repeat the same setup word for word. That setup selects contract T/1, opens FrmKPZUS_OKUB, clicks buttonDopiszP, intercepts FrmKPZUS_OKUB_Dopisz and finally clicks btnAnuluj. I will pull it into a small helper that takes only the action to run inside the dialog. The bodies of those tests then keep just their field entry and their grid snapshots, and their assertions stay exactly as they are.

Other windows have the same flaw, such as the dictionary wizard and the ZUS title rules and definitions, and their tests go in their own files. The production fixes are separate as well. I should check each window's refresh path rather than assume they share one.